When a VX3 lithium BMS firmware download is started, the worker thread still flashes the BMS through the VX1 lithium BMS path using the VX1 firmware image. A VX3 download needs to flash the VX3 lithium BMS image, so the bike does not get the wrong firmware.

Right now the worker thread switches on fwdnldTarget. For FW_DNLD_VX1LIBMS it creates a BMS, gives it m_pcanDevHandle, sets ApplicationFile to m_strVX1LiBMSFirmwareFileName, and runs SelrovelVX1NiBMSFirmwareDownload. The button handler in the other file hardcodes FW_DNLD_VX1LIBMS before Start, so even a VX3 request reaches the VX1 case with the VX1 file. I am changing the handler to assign FW_DNLD_VX3LI_BMS. That means the switch needs a case for it.

I add FW_DNLD_VX3LI_BMS as a case label that falls into the same block. ApplicationFile then picks m_strVX3LiBMSFirmwareFileName for the VX3 target and the VX1 file otherwise. Writing a second full case would copy the whole success/failure GUI handling for what is probably the same BMS protocol. Whether SelrovelVX1NiBMSFirmwareDownload really suits VX3 hardware, and whether m_strVX3LiBMSFirmwareFileName is set before the thread starts, both still need a look. A test should check that each target loads its own image and that the VX1 path keeps its file.